The artifact list row does not line up with the shared enums for artifact type, source and recovery method. It refers to type, source and method names that the model does not define, such as Image, Other, Apk, Device, Backup, DeviceFile and Tractus. As a result the UI project does not build against the current model, and any source or method it cannot match would show as "Unknown". Each row should show the same labels users see today ("Device storage", "Raw search", "Rebuilt from deleted app data" and so on), mapped to the enum values the extractors actually emit.

ArtifactItem turns a RecoveredArtifact into display text. The type label uses the upper-cased file extension for file-like kinds and a type name for everything else. SourceText and MethodText are switch expressions that map ArtifactSource and RecoveryMethod values to localized strings, with a fallback to "Unknown source" or "Unknown". Right now those switches and the type check name members such as ArtifactSource.Device, ArtifactSource.Recycle, RecoveryMethod.BackupExtract, RecoveryMethod.PreviewCache and ArtifactType.Other. None of these match the enum definitions, which are being settled on names like LiveFilesystem, CommandLine, SdCardData, AppDatabase, SqliteDeletedRow, CarvedFile, VendorBackup and RecycleBin for sources. The extractors already emit those names, for example Source = CarvedFile with Method = CarvedContent, and AppDatabase with RelationalParse.

I'll keep every user-facing string exactly as it is and only repoint each arm at the matching enum member. Device maps to LiveFilesystem, Backup to CommandLine, which is still labelled "Local backup". SdCard maps to SdCardData, AppData to AppDatabase, DeletedData to SqliteDeletedRow, RawSearch to CarvedFile, Cloud to VendorBackup and Recycle to RecycleBin. For methods, DirectCopy reads "Direct copy", UserExport reads "Backup extraction" and RelationalParse reads "App data". CarvedContent is "raw search", FileIndex is the scan-found entry, CacheRecord is the app cache entry and FileSystemRecord is the card file system entry. The four deleted-database methods (SqliteUnallocatedCarve, FreelistCarve, WalRecovery and JournalRecovery) fold into the single "Rebuilt from deleted app data" label. That matches how the old arm grouped four carve variants. I could rename the enums back to what this file expects, but the model and several extractors already use the new names, so fixing the one consumer is the smaller change.

For the extension-label condition, Image becomes Photo and Other becomes UnknownBinary. Apk drops out because it probably no longer exists as an ArtifactType member, and I should confirm that before relying on it. If APK files now come through as UnknownBinary or Archive, they still get the extension label. The Extension.Length > 1 guard and the fallback to ArtifactTypeToLabelConverter.Label stay unchanged, so extensionless files keep the type label.

One edge case is RecoveryMethod.Unknown and ArtifactSource.Unknown. Neither gets its own arm, so both still fall through to the default. ArtifactTypeToLabelConverter also switches on ArtifactType and probably needs the same renames (Photo, ApplicationData, Url, UnknownBinary, DeviceSystemInfo, MessengerChat). ScanViewModel.Describe and any filter or grouping code that names the old members need a look too. Localization keys are the English strings themselves, so they need no change.

A test should walk every value of ArtifactSource and RecoveryMethod except Unknown. It should assert that none of them yields the "Unknown" fallback, and it should pin the exact label for each one. That way a future rename that silently drops an arm fails loudly. It should also check that a Photo artifact named with a ".jpg" extension is labelled "JPG", and that a MessengerChat row is labelled by its type.